The business-logic tests run against the local ACD server, but several check less than the client relies on. The login test compares split ids and ignores whether each split is signed in. The revoke test makes the server revoke by command instead of letting an offer time out. The quick-reply and visitor tests do not check what the screens show. Logout and re-login never check that splits stay signed in. I want each test to assert the behaviour the windows depend on, so that a regression in those paths makes a test fail.

Today the login test compares only the split ids from the agent's desk data with `GetPrototalSplits()`. The sign-in state the login answer carries is never checked, yet the desk's ready path now signs in again only to splits that are not reported OUT. So I compare id plus status for each split. The status is IN when the data's `signin` attribute is "true" and OUT otherwise, and the client side uses `s.ID + ":" + s.SignStatus`. The order has to match too, which is what I want.

The revoke test sends `revoke <callId> 等待超时` through the server console. That only proves the client passes on whatever text it gets. The case that matters is the real one: nobody answers, the split's timeout runs out, and the server revokes with 等待超时. The comment I leave notes that `ContainerCalls` marks an offer as missed for that reason only. I ask for the call on `AgentDesk.ShortRingSplit`, which the desk sets up with a short `timeout` in a private copy of the data. I assert that `offer.TimeOut` equals `AgentDesk.RingSeconds`, then wait on the revokes inbox for that call id and check the reason. The inbox wait has to outlast the ring time, and `Wait` is 15 seconds, so that holds. Waiting for the real timeout is better than the console command because it also covers the timeout value in the offer.

The quick-reply tests are split into a fact about projects and types and a theory with two hand-picked rows. Neither matches how `ContainerAddCommoInfo` builds its tree. I fold them into one test that walks every project from `GetCommoInfoProjects()`. For each project, the types whose `Subname` is "根目录" must be exactly the distinct item types in the data, one root folder each. Then, for every type entry, `CommoInfo(project, type, subname)` must return the items whose stored `subType` matches. The stored value is "root" for the 根目录 entry and the subname itself otherwise. Checking every project and type removes the blind spots that the hand-picked rows left.

The visitor test only checks that each data client appears somewhere in the list, then calls `clients[0]`. `ContainerAddBusinessInfo` shows only visitors in `STATE_FREE`, so I filter the same way. I assert the free list equals the data clients in order, by id and name, and I call `listed[0]`, which is what a user could click. The offer's `CompanyName`, trimmed, must match that name, and rejecting it keeps the agent clear for later tests.

The re-login test stops once `LoginSuccess` fires. The point I want to check is that splits stay signed in across logout, so after logging in again the agent only clicks 就绪 and the next call still arrives. The desk helper is being split so that `Free()` and `Offered()` can be called on their own. `Free()` also waits until the server's state shows the agent FREE. Otherwise the offer could be requested before the server knows the agent is ready. The logout test matches the whole line ending in "LOGOUT signed-in:", so only an empty list passes. I make it expect `signed-in:1,2`, the splits the agent should still hold. That string depends on the server's state format and on which splits the data signs the agent into, and it is probably worth a second look if either changes.

Beyond this file, `AgentDesk` needs the short-ring split and a per-instance data dir, so the edited timeout stays out of the shared data. `AcdServerFixture` gains a constructor that takes the dir. The default constructor keeps the shared dir for other fixtures.